The report types a resident's PDF forms can be delivered as do not include the medication, treatment and ancillary administration records that are actually needed. Those records should come through the normal report path and land under the resident's Forms folder, alongside the CNA assignments form.

The shared test fixture builds its data by sending CNA assignment reports for residents 42 and 43 through DataRoot.Process. It cannot do that for the medication administration record, because no report type covers it. So it writes Residents/42/Forms/MedicationAdministrationRecord-42.pdf straight to disk with File.WriteAllBytes. That skips the message agent, and it only works because the earlier CNA report has already created the Forms folder.

With ReportType now listing MedicationAdministrationRecord, TreatmentAdministrationRecord and AncillaryAdministrationRecord, and the agent mapping them through ADMIN_RECORD_FORM_PATH, I want the fixture to send a ReportItem of type MedicationAdministrationRecord for resident 42, with the same bytes as before. The file name is built from the enum name and the resident ID, so it should come out at the same path. Tests that read that file should then pass unchanged, while also checking that the agent's formatting gives the expected name.